When FixupData closes out connections that never logged a ClientConnectionDisconnected event, the synthesized disconnect ignores the time the caller passes in. It is stamped with the latest event time of the whole session instead. That gives connections wrong, often inflated, end times and durations. The synthesized disconnect should carry exactly the time the caller supplies.

Right now FixupData inserts one ClientConnectionDisconnected row for every SessionConnection that lacks one. Its Time column comes from a correlated subquery, MAX(Time) over SessionConnectionEvent for the same SessionID. That maximum is taken across all connections in the session, not the connection being closed. The time argument is bound as @B, but the SQL never references it, so the caller's intent is silently dropped. A short-lived connection in a long session ends up "disconnecting" at the session's last event.

The fix is to put @B directly in the SELECT list in place of the subquery. Narrowing the subquery to the same ConnectionID is the tempting alternative. I'd rather not, because it still overrides the caller, and a connection with no events of its own would get NULL. The parameter array already supplies the event type and the time, so the call site stays as it is.

Callers should probably be checked to confirm they pass a sensible time, likely the moment of recovery or shutdown. A test should seed a session with two connections, only one of them disconnected, and call FixupData with a specific time. It should assert that the synthesized row carries exactly that time, that the existing disconnect is untouched, and that a second call inserts nothing.